Several of our enums carry extra alias members (Colleague has a block of them, labelled as other names callers use with the same values), and pages mix those aliases with the canonical names. For example, the user-profile page checks UserFields.ZipCode, validates mail with a Chinese-named ValidateType member, and sets RelatedUser.RelatedCreator and Colleague.PeerLevel and similar. This makes the enums noisy and the code hard to search. I want callers to use the canonical member names so most of the aliases can be dropped. Nothing a user sees should change: the same fields, validation and executor flags as today.

This page reads profile fields and builds an executor. It uses UserFields.ZipCode both to decide whether liZip shows and whether the zip is required. It checks email with Util.ValidateType.邮箱. When cbRel is checked, it sets RelatedUser.RelatedCreator and combines Colleague flags from alias names: PeerLevel, SuperiorLevel, DirectLevel, InferiorOrDescendant and UnitLevel. The Colleague enum defines each of these as equal to a canonical member: Lateral, DirectSuperior, DirectLevelRelative, Underling and DirectLevelRelative. So I can switch to those names with no change in stored values. I'm not removing the aliases one page at a time while leaving others to resolve against them. I want every caller on one name per value, so that deleting an alias is just a compile check.

For UserFields.Zip, ValidateType.Email and RelatedUser.Creator, I still need to check their enums to confirm that the old names are aliases with the same value. Other pages use ValidateType.EmailAddress and RelatedUser.CrtRelated today, so they offer no reassurance. In the Colleague enum, DirectSuperiors, DirectUnderlings, AllUnderlings and Level stay as aliases. Some caller probably still uses them, so I'll search before touching those. One thing I notice: on this page both cbDirectUnderling and cbLevel resolve to DirectLevelRelative. That was already the case through the aliases, and it differs from other pages that map cbDirectUnderling to Colleague.DirectUnderling. It deserves its own look rather than being folded in here.

Other pages need the same treatment: NotifyWay.Email and NotifyWay.Sms, ValidateType.MobilePhone, ExecutorMode.Assigned and AllButAssigned, UnitMemberType.None, and RelatedUser.SpecifiedUser. A test should confirm that the project builds without the removed Colleague aliases. For each check-box combination, the RelatedColleague value should match what it is today. Zip visibility and the required check should still follow the same user-field settings.